In the XML reading code, the local navigators for the "LastRowSession" and "LastColSession" session queries have long names that don't match the fields they fill (lastRowSession, lastColSession). This makes the code harder to follow. They should be renamed to match. Behaviour must not change.

Right now the reader selects the SessionQuery node whose ID is "LastRowSession". It holds that node in navSessionMemberQueryLastRow. If the node exists, it creates lastRowSession and calls ReadXml on it. The column case does the same with navSessionMemberQueryLastCol. The names have an extra "Member" in them and put the axis at the end. A reader can't easily match each navigator to the field it fills. This matters more now, because related code elsewhere is being tidied so the row and column chains are named and used consistently.

I'll rename them navLastRowSession and navLastColSession, so each one mirrors its target field and the XML ID. This is only a rename. The XPath strings, the null checks and the ReadXml calls stay exactly as they are. The new names must not clash with other locals in the method, which still needs a look. A quick test should confirm that loading saved XML still fills both lastRowSession and lastColSession, and leaves each one null when its node is missing.